The string helpers that build JSON fragments and delimited lists produce broken output. Values containing quotes, backslashes or lone newlines corrupt the JSON. The joining routines lose or misplace separators when the leading entries are empty. Output should stay well-formed and keep every item in its position.

The value-cleaning helper only strips "\r\n" pairs, so a double quote, a backslash, or a bare "\n" or "\r" goes straight into the JSON text the caller builds, and the result no longer parses. I'll escape backslashes first, so the escapes added afterwards are not doubled. Then I escape double quotes, keep dropping "\r\n" as it does today, and turn any remaining lone "\n" and "\r" into their escaped forms. Order matters here: "\r\n" has to go before the single characters are handled.

The two join loops, one over DataTable rows by drowkey and one over a string list, decide whether an item is the first by checking whether the accumulator is still empty. When the first values are empty strings, a later item is taken as the first and the separators for the blanks are lost, so positions shift. Checking i == 0 fixes this. Tests should cover a value with quotes, a backslash and newlines, plus a list whose first entries are empty.